Math configurations built for a slot game always end up with an empty list of count-scatter combo sets, even when the game defines them. Count-scatter wins therefore never apply. Every configuration should receive the game's count-scatter combo sets, just as it already receives the payline and scatter combo sets.

When building each PhantomMathConfiguration in this loop, I pass the shared pListPaylineComboSets, pListScatterComboSets, pScreenGeometry and slotPaylineConfig. For the count-scatter argument, though, I pass a freshly constructed empty PhantomArrayList<PhantomCountScatterComboSet>. The comment even says so. Whatever was loaded into pListCountScatterComboSets is ignored, so no configuration can evaluate count-scatter combos. The fix is to pass pListCountScatterComboSets itself, matching how the other combo lists are handled. I also need to update the comment.

Sharing one list across configurations has a consequence. If Initialize or later code mutates the list, every configuration sees the change. I still need to check that PhantomMathConfiguration only reads it, which is already the assumption for the payline and scatter lists. I should also confirm pListCountScatterComboSets is never null at this point. If a game defines no count-scatter sets, the list should simply be empty. A test should load a game with count-scatter sets and assert that each configuration in dMathConfigs holds them.